Several test helpers in the shop and social job tests repeat the same few lines: declare a local set to null, poll until a lookup assigns it something non-null, then return it. The pattern is clunky and easy to get wrong, and the shop item lookup goes its own way with a bare engine run wrapped in an assertion instead of the shared polling helper. I want a single, readable way to wait for something found on screen (such as a list row that arrives from the server) and get it back, with the same failure message and frame budget as today.

Today Cell in the shop tests and Row in the social tests each declare a null local. They call Until with a lambda that assigns the result of the lookup to that local and compares it to null, and then return the local. The shop item helper does the same with Engine.RunUntil inside Assert.True, using a 600-frame budget and its own message. The work is identical in all three places: poll a lookup until it yields a non-null value and hand that value back. The assign-inside-the-predicate trick hides that intent.

I'll add a generic helper in Play next to WaitFor. It takes a Func<T>, a message and a frame count with the same 3000 default that WaitFor uses. It is limited to reference types so null is the "not yet" signal. Internally it still goes through Until, so a timeout should surface the way the other waits do. Cell and Row then become one-line expressions. The shop item lookup passes 600 explicitly to keep its budget, and its message text stays the same. I'm not making it a variant of WaitFor<T> because that is tied to Component and to the window being shown and finished opening. These lookups return plain rows that may be inactive, since Cell searches with includeInactive true.

One edge case remains. SingleOrDefault throws if two cells match, and the new helper doesn't change that, which is fine. Switching the shop item from Assert.True over RunUntil to Until probably changes how the failure is reported, so that is worth checking. The existing tests that use these helpers already cover the behaviour, so passing them is the check.